A device that reconnects within the reconnect-filter interval gets a second ZZWE. When that new connection later closes, a ZZWF follows. The reconnect should be silent: no extra ZZWE, and no ZZWF for the earlier close. A ZZWF should come only after the device leaves for good.

Today the check on m_reconnectFilter looks up device.ObjectNumber. On a fresh connection that number is probably not assigned yet when the first message arrives, so the lookup misses. Then IsFirstMessage stays true, a second ZZWE goes out, and the filter entry is never removed. The identity I can trust at that point is the message's SourceId. So I key the lookup and the removal on (uint)msg.SourceId. In the same branch I set device.ObjectNumber from the message's SourceId and ObjectNumberShift from the event source config. Clearing IsFirstMessage skips the code that normally assigns the number, so the new connection has to take it here, or its later close won't map to the right object.

The new test connects device 2205, waits a second, and reconnects with a different code. It asserts the R event arrives. It asserts no ZZWF appears within ReconnectFilter + 6 and that ZZWE was seen exactly once. After the device disconnects, it expects a ZZWF within 15.